The compress-receipt form turns receipt text into ASCII bytes before gzipping it. Any accented letter or symbol, such as "JOSÉ PEÑA" or "€", comes back from ReceiptCompressed as "?", so stored receipts quietly lose text. Compression should keep every character, so a decompressed receipt matches the original ReceiptText exactly. Receipts that are already compressed and pure ASCII must still read back unchanged.

Today the form encodes with ASCII in two places. One is the `enc` field, used by the `compress = Compress(enc.GetBytes(...))` path. The other is a local `ascii` variable in the earlier loop, which compresses before updating `RRHeartland_AccountHistory`. ASCII.GetBytes replaces every non-ASCII character with '?', and the original text is then blanked in the table, so the loss cannot be undone. I'll switch both places to UTF-8. I won't try a code-page encoding like Windows-1252 because it still drops characters outside that page. UTF-8 is a superset for the 0–127 range, so rows already compressed as ASCII decode the same under UTF-8. That means no data migration is needed. The comments that say "decode as ASCII" need updating, since readers of ReceiptCompressed must now decode as UTF-8. Whatever code reads these blobs elsewhere probably needs a look to make sure it doesn't hardcode ASCII.

The existing test covers a plain ASCII receipt and an empty one, and the ASCII row still decodes fine. I'll add a row with accented letters and a euro sign. The test should pin that gunzipping its ReceiptCompressed and decoding as UTF-8 gives back the exact original string.